The SQL Server value comparers still inherit from the generic provider-level comparer. They use its result enum and its raw pointer fields, and they import three provider namespaces to do so. The tinyint equality comparer should move onto the SQL Server comparer base, along with its siblings, so the comparers share one contract and the stale namespace dependencies can go.

Right now SqlComparer_TinyInt_TinyInt_Equality derives from ValueComparer. Its Compare dereferences pValue1 and pValue2 and returns ValueComparisonResult.Equal or NotEqual. That ties the file to Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers. The other SQL Server comparers are being rebased onto SqlValueComparer, which exposes sourcePointer and targetPointer and returns ValueCompareResult. This one has to follow, or it becomes the only comparer left on the old contract. A compatibility shim would keep the old names alive, and I don't see the value in that. The logic stays a first-byte equality check, so I'm only renaming things.

The semantic mapping needs care. NotEqual becomes ValueCompareResult.Different, not a Less/Greater pair, so the comparer stays equality-only. The CanBeIncompatible override stays as it is. A test should pin down that equal tinyints give Equal and unequal ones give Different. I should also check that callers treat Different the way they treated NotEqual.